The download form instance in the font-installer download test is named `objF2`. That name reads like a leftover from a form designer and tells a reader nothing about what the object is. The production install path is being cleaned up so its variables say what they hold, and the test exercises the same flow. The test should use the same descriptive name, so that reading the two side by side is easy.

The test builds a `DownloadForm` in a using block and sets `SetFontInstallerDownload`, `SetInstall` and `SetInstallActiveLETSType`. It calls `GetURLS` through reflection to fill the path list, shows the dialog and expects `DialogResult.OK`. It then checks that `GetSaveSplitFileList()` returns IFCat.dat.001 and IFCat.dat.002 under the LETSFujin path, in that order, and that the first part contains "part1-". All of this goes through a local called `objF2`. In the program code that runs the real download, the same object is being renamed to `objDownloadForm`, and that code is also moving its inline Japanese messages onto `Message` constants. I want the test to use the same name so a reader can match each line of the test to the install step it mirrors.

This is a rename of a local variable only. Every use inside the using block has to change together, or the test won't compile. The setter calls, the ShowDialog call, the argument array, the assertions and the expected file names all keep their meaning. The message-constant work in the program code does not touch anything this test asserts on, so I'm not changing the test's expectations. The test should keep pinning down the same things as before: a successful dialog result, the ordered split-file list that install() joins with copy /b, and the first part's contents.